Across the card controllers, each coroutine dispatch copies `base.UseUnityCoroutines` into a throwaway local such as `flag` before branching on it. This makes the files noisy and harder to read. The checks should test the property directly, and card behaviour should not change.

In this card's play method, the search for up to 5 mechanical golems and the mandatory draw are built as two coroutines. Then `base.UseUnityCoroutines` is stored in a local `flag`, and only that local is used in the `if`. The local is read once and does nothing else, so it only adds lines. The same pattern repeats in the sibling controllers. Some of them have numbered variants (`flag2`, `flag3`), reuse `flag` for a second check, or wrap a call like `DidDiscardCards` the same way.

I'll test the property inline. Both branches keep their contents and the order of the two yields, so the search still runs before the draw. I'll make the same edit in the other controllers wherever the pattern appears, and I'll check that no reused local is still read after the edit. Since nothing should behave differently, the existing card tests should pass unchanged. It's worth confirming that this card still searches first and then draws exactly one card.